The scripted command runner's "screen" output does not list which buttons exist, so a script author cannot tell what names "click" or "hover" will accept without guessing from labels. The usage text also says "key NAME" without saying which key names work. Screen dumps should list the buttons, and usage should name the supported keys.

PrintScreen currently walks the components in scene order, printing labels with text and images with sprites. After that it prints the selected object from EventSystem.current, the Selectables whose isPointerInside is true, and what GUI drew in the last frame. A button with no label text and no sprite, or one whose label text differs from its GameObject name, never shows up by name in the dump unless it is selected or highlighted. Yet click and hover probably look targets up by GameObject name, so the dump is missing the one thing needed to drive them. I'll print a single "buttons:" line listing the GameObject names from Object.FindObjectsOfType<Button>(), placed before the selected and highlighted lines. One line keeps the dump compact. I'm listing Button rather than every Selectable because clickable targets are what matters here. FindObjectsOfType skips inactive objects, which is what I want, and its order is probably not stable. With no buttons on screen the line is just "buttons: " with nothing after it.

The Usage string should spell out the keys as Escape/Q/F1/Space. I'm inferring those are the ones the key handler accepts, so I still need to check it. The doc comment on PrintScreen also needs to mention the buttons. A test should check that a screen with a named button prints that name on the buttons line.